The row-highlight component in the GameField namespace stores its state in private fields with cryptic two-letter names (`gl`, `rh`). Anyone reading `Start`, `ConvertRow` or the player-move handler has to guess what they hold. Give these fields descriptive names so the code explains itself. Behavior must not change.

The class keeps the level's line count from `GlobalSettings.LevelManager.CurrentLevel.GameLines` in a byte field called `gl`. It switches on that value in `Start` and again in `ConvertRow` to map a player row onto an entry in `RowHighlights`. It also keeps the coroutine started in `Player_OnPlayerMoveStart` in a field called `rh`. Neither name says what it holds. The fix is a pure rename: `gl` becomes `gameLines`, matching the property it is copied from, and `rh` becomes `rowHighlightRoutine`, matching the `RowHighlight` coroutine it refers to. Both fields are private, so the visibility does not reach outside the class. Still, I need to check every use in the file, including any place that stops the coroutine through `rh`, so that none are missed.

I am not changing types, switch cases or coroutine logic. The goal is readability only, and mixing in behavior changes would make a review harder. The risk is not Unity serialization, since these private fields carry no `[SerializeField]` attribute. Unity does not serialize these private fields, so a rename drops no saved values, and no prefab or other script can refer to the old names directly. No new test is needed beyond confirming that the project compiles and that row highlighting behaves the same for each supported line count.